Resetting sync state does not fully clear the sync tables. The batched statement that empties LocalToSyncRelations and Syncs and resets their sqlite_sequence counters seems to stop after the first statement. The reset should reliably empty both tables and restart their ID sequences at zero, so a fresh sync starts clean.

Right now the reset clears the IsSynced and SyncID flags on Images. It then builds one string holding four semicolon-separated statements: delete LocalToSyncRelations, reset its sqlite_sequence row, delete Syncs, reset its row. That string goes to a single db.ExecuteAsync call. SQLite wrappers of this kind usually prepare only the first statement in a string and quietly drop the rest. If so, only LocalToSyncRelations gets emptied. Syncs keeps its rows and both autoincrement counters keep counting up, which would explain stale sync data after a reset.

I'll split the work into four separate ExecuteAsync calls, one statement each, in the same order. That matches how the neighbouring Images update and VACUUM are already run. Wrapping the batch in some multi-statement API would fit the surrounding code less well.

A test should reset sync state after several syncs. It should then check that both tables are empty and that the next inserted rows get ID 1 again.